The remote client creates a random installation id, stores it in the plug-in settings and sends it with every licence-token, billing-status, trial and checkout request. We no longer want this id created, stored or sent; the licence key and email should be all the client identifies itself with. The endpoint setting also refuses many absolute addresses: plain http to a machine other than this one makes the plug-in report the remote services as unavailable. Any absolute address should be accepted. The client should also hand server replies and checkout links back to its callers without its own extra checks.

Today `RemoteConnection.InstallationId` reads a setting, returns it if it parses as a "D"-format GUID, and otherwise generates a new one and writes it back through `LabPlugin.Instance?.Settings`. `RequestGrant` puts it into the "v1/license/token" body beside the licence key. The billing client adds it to the status, trial and checkout bodies. Separately, `Root` returns null unless the scheme is https, or http with a loopback host. That null makes `Configured` false and `Endpoint` throw "auto.remote.unavailable", so a plain-http address on another machine looks exactly like an unset one. That is confusing when the setting is clearly filled in.

The cleanest fix is to remove the id as a concept rather than stop sending it in one place. I drop the `InstallationSetting` constant and the property, and trim every request body to the fields that remain. `RequestGrant` becomes a plain expression that returns `Post<Grant>` directly. `Root` keeps the `Uri.TryCreate` absolute check and its normalisation: the path gets a trailing slash, and the query and fragment are cleared. Only the scheme condition goes, and the summary on `Endpoint` no longer promises a scheme rule. In the billing client, `OpenBrowser` starts the given URL with shell execute. The `Checkout` helper goes away, so trial and subscription checkout return the server's `CheckoutStartResult` as it arrives. A trial reply that is not "checkout" goes straight to `InstallLicense`.

The edge cases sit downstream. Without the empty-token check in `RequestGrant`, a `Grant` with no `AccessToken` reaches whatever caches it in `access`. I still need to look at how that path and its callers behave with an empty token. Likewise, `InstallLicense` can now receive a null or empty `LicenseKey`. Callers that poll with `SessionId` and `PollToken`, or open `CheckoutUrl`, can get empty values, so those paths need a look as well. Existing installations keep an "InstallationId" entry in their settings. Nothing reads it any more, and I leave it alone rather than add cleanup code.

Every reference to `InstallationId` has to go, including any in files beyond the billing client, or the build breaks. That makes stragglers easy to find. Tests should pin several things. The token, status, trial and checkout bodies no longer carry an installation id field. Nothing writes an installation setting. `Root` accepts an http address on a non-loopback host, so `Configured` is true with a licence key set. Relative or unparsable text still yields null. Normalisation still gives exactly one trailing slash and drops the query and fragment.